The grid cell-painting code in this form draws its blue and green tick icons from `Resources.images` and imports `BackendAndFrontendCommon`. Those references don't resolve against the project's current resource setup, so the form fails to build. The ticks should keep drawing exactly as before once the form compiles.

Right now the cell-paint handler checks the `LTAccBal` and `LTAmoBal` cells of the row. When either value is non-empty, it calls `gf.DrawUserImage(12, 12, …, e, 25)` with `Resources.images.tick_blue` or `Resources.images.tick_green`. Across the project, old resource holders such as `ima.Resources`, `AppResources.Images`, `Imas.imaMainRes` and `GraphicsResource` are being dropped. Most callers move to `ima.Properties.Resources`, and stale `using` lines are being cleaned out. This file still points at the old `Resources.images` class. It also imports `BackendAndFrontendCommon`, which the handler doesn't seem to need.

I'll point both calls at `A.cdd61d96c83575f19e882bb3e78e6e7e5.tick_blue` and `.tick_green`. Another file already aliases that type as `CG`, so it is a type already referenced here. I'm choosing it over `Properties.Resources` on the assumption that it holds these two tick images, and I still need to confirm that. I'll drop the `BackendAndFrontendCommon` import, then check that nothing else in the file uses it. The draw size, position and conditions stay the same. A test should confirm that the file compiles and that both ticks still render on rows with non-empty balances.